When a request arrives with a Host header naming some other host, the Word export of a booklet fails. The server tries to fetch the viewer page from the client-named host, where no site may answer. The export should read the booklet from the site itself, whatever host the client names.

Today the method saves the SoruYapisi to WordDocs and builds the viewer address from Request.Url, cut at "DesktopDefault.", with SoruViewerWord.aspx?fileID= appended. Request.Url takes its host from the client's Host header. The server then fetches that URL itself, so a foreign or unreachable host name sends the fetch elsewhere or to nothing. I'll keep the scheme, port and path of Request.Url but swap the host for LOCAL_ADDR, the address the request actually arrived on, using a UriBuilder. That way the fetch goes back to this same site. Building the URL from a configured base would need new settings, so I'm not doing that.

The cut at "DesktopDefault." stays as it is. If that text is missing, IndexOf still returns -1 and Substring throws, and I'm not changing that here. LOCAL_ADDR may be an IPv6 address, and I still need to check how UriBuilder brackets it. The same pattern sits in the other viewer-URL builders: KitapcikSorulariKayit, DownloadKitapcik (which cuts at "DesktopModules"), the bWindowLoader one and the Sinav booklet pages. They all need the same fix. A test should send a Host header like 127.0.0.2, where no site answers, post the Word action, and check that the response is still the file, for example by its first byte.